The character-selection hub gives no way to reach the settings screen. Parents can only get to the audio toggles when the flow is driven by hand. The hub should offer a parents' button in a corner that opens the settings, so the screen is reachable by tapping like any other.

Right now Hub() builds the card list, the announcement and the gallery card, but it puts nothing on the hub that leads to settings. The flow action "GO_TO_SETTINGS" exists, and the settings test opens the view straight through Open<SettingsView>. That skips the route a player would actually take. I'll add an ActionUIButton named "Parents" to the hub root with m_Action set to "GO_TO_SETTINGS". It goes in the upper-left corner at (-330, 470), pulled forward to z -1 so it sits in front of the cards and takes taps, and it gets a 50-unit box.

I'm using the generic action button rather than a dedicated field on CharacterSelectionView. Nothing in the view's code needs a reference to it, and the welcome screen's new Play button follows the same pattern. The settings test should start from the hub, tap "Parents" by name, and then expect SettingsView to be current before it works the audio toggles. That pins down both the button's name and where it leads.